Callers that read server replies cast every helper result by hand: the result set from ModelHelper.GetNResultSetResult becomes NResultSet, each row from Rec() becomes NRecord, and some tag values are cast too. The casts add noise at every call site, and a wrong type shows up only at run time instead of at compile time. I want the reply helpers and row accessors to hand back properly typed values so callers can use them directly. The opened-position queries and the other reply readers should behave exactly as they do today.

In this file, the consolidated and open position queries and the monthly query each await SendRequestReply and pass the reply to ModelHelper.GetNResultSetResult. They cast the result to NResultSet, log it, and either return it or walk it with Next(). In the walking methods, each row from Rec() is cast to NRecord before it goes to the FXOrderConsolidate or FXOrderOpen constructor. The casts are probably needed only because the helpers and Rec() are typed more loosely than what they actually return. Nothing here needs the loose typing, so I prefer to make the helpers and the row accessor return NResultSet and NRecord, rather than keep the casts or swap them for `as` checks.

Once the types are exact, the casts at the call sites are just noise, and I can drop them everywhere: here, in the account balance and back-date readers, the MM mode and status checks, the settings reload, and the OTP calls. The settings reload also uses CompressByteToNRecord and CompressByteToNResultSet, so those helpers need the same typing. I still need to look over any callers and helper signatures in other files.

Behaviour must not change. A null result still flows through as null, which matters for callers that test rss != null before Next(). The methods in this file never check for null, and that stays as it is. The list capacity still comes from resultSet.Size, and an empty set still gives an empty list. A test should check three things: the position queries return one order per row, an empty set yields an empty list, and the monthly query returns the same result set it logs.